The test fixture's SetFtp and SetDb helpers each spell out the same registry writes for server address, login, encoded password and port. Only the protocol key, the environment variable that holds the port, and the database name for the db settings differ. The copies can drift apart whenever one is edited, for example a changed login or host. I want both helpers to share that setup so they stay consistent, with their behaviour and callers unchanged.

Today SetFtp and SetDb in the Fixture class each build a key under HKEY_CURRENT_USER\Software\ElroTia\ged. SetFtp uses the ftp key and SetDb the db key. Each writes ip_address as 127.0.0.1, login as winged, the password through Winged.Base64Encode, and port from an environment variable, WINGED_FTP_PORT or WINGED_DB_PORT. SetDb also writes database as ged. The four shared writes are copy-pasted, which is why they could drift.

I'll pull the common writes into a private shared function that takes the protocol name, the port variable name and the password. It returns the key it wrote to, so SetDb can add its extra database value without rebuilding the key string. I prefer that to an optional database parameter, because then the helper only knows about server settings and SetDb keeps its own concern. The public signatures stay the same, including the default password "secret", so existing tests that call SetFtp() or SetDb("wrong") keep working. I'll fold the two per-method doc comments into one on the shared function, since the wording there now describes both cases.

Behaviour has to stay identical. Both keys should end up with the same values as before, in the same order. If the port variable is unset, GetEnvironmentVariable returns Nothing, and that gets passed to Registry.SetValue just as it is now. The refactor doesn't change that. The existing tests that rely on these helpers should be enough to confirm it. One thing worth checking is that a test using SetDb still reads the database value ged and the right port.